The pathfinding controller still compares against a scattered set of older define classes for scene types, path config types, landing ids, step types, NPC types, copy-bag states and config table ids. The rest of the project is moving to one canonical source for these values, next to the config data they describe. Because this file uses the older holders, they cannot be retired, and the same values can drift apart in two places. This file should use the shared definitions everywhere it checks these values. Routing, landing, NPC-finding and copy-bag behaviour must stay exactly as they are.

The controller makes many decisions by comparing against named constants. Continuing travel is gated on the current scene type not being GlobalDefine.SCENE_TYPE_BATTLE. Entering a building is checked against GlobalDefine.SCENE_BUILD_TYPE_NONE. The target scene id comes from whether the path type is PathDefine.PATH_TYPE_UNLOCK_COPYBAG or PATH_TYPE_UNLOCK_ISLANDBAG. Landing and unlanding are skipped when the id equals PathDefine.PATH_LANDING_ID_NONE. The startStep chain is matched against PathDefine step types. NPCs are sorted by GlobalDefine NPC types, and config lookups go through ConfigManagerDefine table ids. None of this is broken. The trouble is where the values live: the other files changing alongside this one already switch their lookups to ConfigDataType, for example, so this file is one of the places that keeps the old holders alive.

I plan a one-for-one substitution and no restructuring. Scene type moves to BaseCopyConfigData.TYPE_COPY. Building type becomes a comparison against (int)SceneBuildingConfig.BuildingType.Unknown, and the cast is needed because getCurrentBuildingType returns an int. Path types map to PathConfigData.TYPE_COPY_BAG, TYPE_ISLAND and TYPE_NPC. The landing sentinel becomes CommonHead.ISLAND_LANDING_ID_INVALID. Step types come from PathStepCreator: STEP_CONFIRM_ENTER_SCENE, STEP_CONFIRM_LANDING_END, STEP_CONFIRM_UNLANDING_END, STEP_FIND_NPC_ID and STEP_FIND_NPC_TYPE. NPC types move onto NPCConfigData as TYPE_COPYSPOT, TYPE_BUILDING_ENTRY, TYPE_BUILDING_EXIT and SEA_ENTER. The locked copy-bag state becomes CopyConfigData.NOT_START, and the table ids become ConfigDataType.CONFIG_COPY_BAG_SPOT, ISLAND_BAG, CONFIG_NPC and SEA_BAG. I could instead turn the old defines into aliases of the new ones. That would keep two names for one value, which is the duplication this work is meant to remove, so I am not doing it.

The real risk is a mapping that is off by a value rather than by a name. Several pairs are not obviously the same idea. A "battle" scene type becomes a "copy" type. A "locked" copy state becomes "not started", while the comment in findCopyBag lists 0 as locked. A landing "none" becomes "invalid". For each pair I still need to confirm that the new constant holds exactly the old value before I trust the swap. The step-type pairs need the same check, because the names describe different actions ("begin scene enter city" against "confirm enter scene").

Edge cases follow from those comparisons. The building check uses a strict greater-than, so the Unknown value has to equal the old NONE value, or the default building case changes behaviour. The unlanding match still accepts a negative paramB as a wildcard. The ISLAND_BAG lookups feed selectSceneID, and a miss still leaves it at 0 and ends the route, so the table id has to point at the same table as before. PathDefine.PATH_NONE stays in use for npcParam defaults, so PathDefine cannot be deleted yet, and I am leaving that reference alone.

Other callers of GlobalDefine, PathDefine and ConfigManagerDefine probably exist elsewhere and need the same treatment before those holders can go. The sibling files already show ConfigLibrary, BaseConfigData.ConfigType and ConfigDataDefine being replaced by ConfigDataType in the same way.

A test should pin down behaviour and not names. A route through a copy-bag target and one through an island target should resolve the same scene id as before. Landing and unlanding should fire only for ids other than the invalid one. Step chains of each confirm type should advance. Building entry and exit NPCs should still need a manual trigger. findCopyBag should do nothing for a locked bag. Simple assertions that each old constant equals its replacement would cover the mapping directly.